Our custom border painting in the non-client paint handler leaks GDI objects. Every repaint leaves a Graphics object and a brush undisposed, so a long-running app or heavy redrawing slowly exhausts GDI handles. Painting should look the same but release its resources.

In the handler that grabs the window DC with GetDCEx (DCX_PARENTCLIP | DCX_WINDOW), the code creates a Graphics from the hdc and never disposes it. It also allocates a new SolidBrush for SystemColors.Window or SystemColors.Control on every paint and never disposes that either. This message fires often, so undisposed GDI+ objects pile up until the finalizer runs, and handle counts can grow in the meantime. ReleaseDC is still called on the hdc, but the Graphics wrapping it stays alive.

I'll wrap the Graphics in a using block around the fill and the DrawBorder3D call, so it is disposed before ReleaseDC runs. That ordering matters: the Graphics should let go of the DC before we hand it back. For the brushes, SystemBrushes.Window and SystemBrushes.Control give cached brushes that must not be disposed. That is simpler than adding two more using blocks. m.Result and the ReleaseDC call stay as they are. A test or manual check should confirm the enabled and disabled backgrounds and the sunken border look unchanged, and that GDI handle counts stay flat across repeated repaints.